Writing a single parameter to a device needs two fixes. A STRING parameter is currently sent as an unsigned word taken from its UInt16 write value, so the text never reaches the device. The logic that turns a parameter's data type and WriteValue into the transaction's type and value is also buried inside the single-write method, which leaves job-service downloads to repeat it. STRING values should be written as strings, and every write path should share one mapping.

Today the single-write method sets Trans.Command to "WriteSingle" and then runs a long if/else chain on Param.DataType. REAL and EXP map to "Float", and the other types take their value from WriteValue. Anything that matches no branch, STRING included, falls into the final else and becomes "UWord" with Param.WriteValue.UInt16. After the chain the method fills in Instance, Class, Member, the CoE index and sub-index, and the callback, then queues the transaction and sets RequestGridClear.

I'm moving the type mapping into an internal static helper that takes the Transaction and the ParameterClass. That way the job service's downloads can call the same code instead of keeping their own copy that could drift. It is static because the mapping only touches Trans and Param, not editor state. The rest of the setup stays in the instance method and keeps its order, including the CoE index, which comes from Param.Instance rather than the Instance argument. I'm keeping that behaviour and its comment as they are. I'm also adding a STRING branch before the final else that sets DataType "String" and StringValue from WriteValue.String. Unknown types still default to UWord.

I still need to check that the transaction manager and the protocol layer actually handle a "String" DataType, and that the job-service code is switched over to the helper. Tests should confirm that STRING gives "String" with the right StringValue. They should also confirm that REAL, the byte and word types, and an unknown type map exactly as they did before.